Some local variables in the icon-drawing code have cryptic abbreviated names. In the gear icon, the angle at the centre of each tooth is called `sg`. In the box icon, the three lower corner points are `bIzq`, `bAba` and `bDer`. A similar `top2` exists in the stock dialog layout. Anyone reading or adjusting these shapes has to work out what each name means from how it is used. I'd like these locals given descriptive Spanish names that say what they represent. Drawing output and layout must stay exactly as they are.

In the gear icon routine, the loop runs eight times with a step `paso` of π/4. For each tooth it computes an angle, `i * paso - Math.PI / 2`, and emits five polar points from it: rising flank, two tip points, falling flank, and the valley up to the halfway point before the next tooth. That angle is the centre of the tooth, and the comment above the loop already says so. The name `sg` gives no hint of this, so a reader has to reconstruct its meaning from the offsets of ±0.17 and ±0.30 of `paso`.

The box icon has the same problem. `bIzq`, `bAba` and `bDer` are the lower-left, bottom and lower-right points. They sit at (0.17, 0.8), (0.5, 0.96) and (0.83, 0.8) of the rectangle. The "b" prefix is unclear, and `bAba` is especially opaque. Their neighbours are `izq`, `der`, `centro` and `arriba`, which already read as plain Spanish positions.

I'll rename them to match that style. The tooth angle becomes `centroDiente`, which also lets the existing comment name the variable directly. The box corners become `izqBajo`, `abajo` and `derBajo`. I considered a comment next to the old short names instead. A rename is better because the names show up at every use, in the fill polygons and in the white seam line that ends at the bottom point.

This is purely a rename. Every use must switch together, or the build fails, and no arithmetic or point order may change. The gear points still go in the same sequence. The polygons still trace izq–centro–abajo–izqBajo and centro–der–derBajo–abajo. The back face is still filled first. The same cleanup applies to `top2` in the stock dialog, which becomes `topCantidad` because it is the top of the quantity row. Other files may have similar names, and they probably need a look in the same pass.

For tests, the useful check is that the output is identical. If the project renders icons to bitmaps anywhere, comparing the gear and box icons before and after, at a fixed size and colour, should give the same pixels. That includes the `conPunto` variant of the gear. The stock dialog should also place `lblCantidad` and `campoCantidad` at the same bounds at different scales.